The code carries redundant noise that makes it harder to read. Some types are written with their full namespace (System.Windows.Forms.Application, and elsewhere MouseButtons, Color, ContentAlignment, List, Dictionary, IOException) even though the short names already resolve. There are pointless casts to object or long, leftover local aliases, and variable names that misdescribe what they hold. The wanted outcome is a tidy-up with identical runtime behaviour: shorter, clearer code that reads consistently across the project, with no functional change to any dialog, control or scanner.

In this file two spots stand out. The digit ComboBox is filled with Enumerable.Range(0, 10).Select(x => (object)x.ToString()).ToArray(). The cast to object only exists to produce an object[] for Items.AddRange. AddRange takes object[], and array covariance lets a string[] pass as object[], so the cast adds nothing. Items that are strings either way still display "0" through "9", and SelectedIndex = 8 still selects "8". The dialog factory sets Icon through Icon.ExtractAssociatedIcon(System.Windows.Forms.Application.ExecutablePath). Elsewhere the file already uses Forms types such as CheckBox and ComboBoxStyle unqualified, so the Forms namespace is probably imported. I still need to confirm that Application is not ambiguous with another imported type before I shorten it to Application.ExecutablePath.

The same cleanup runs across sibling files. MouseButtons, Color and ContentAlignment lose their qualifiers, and List, Dictionary and IOException lose theirs in the scanner. The redundant (long) cast goes from the foundAdded callbacks, because int widens to long implicitly. The list painter drops the normal and caption aliases and uses Font and captionFont directly. wasCity becomes isCity, since it describes the current row and not a past state. A brush named red becomes accent, because it is filled with Theme.Accent. I'm choosing local edits over adding global usings or new helpers, because the goal is pure readability.

The risk is compile-time. Each shortened name must resolve to the same type, so I need to check the using directives in every file I touch. Behaviour is unchanged, so a test only needs to build the project and confirm that the digit list still holds the ten digit strings with "8" selected, and that dialogs still pick up the executable's icon.